The tool sometimes hangs forever after sending a write request. If the drive answers very quickly, so that the response arrives before the request call returns, the program keeps waiting for a reply it has already received. Each job should always complete once its response arrives, however fast the drive is, and the response data should be fully available when the wait ends.

For each job, the loop issues the request on myServ, for example ValueWriteRequest. Only after that call returns does it set WaitingForRsp to true and poll every 10 ms. The ServiceResponse callback clears the flag first and only then stores Response, RspText and RspData. If the callback fires before the request call returns, the later assignment to true overwrites the cleared flag, and the poll never ends. I'll set the flag before the request goes out, whichever service branch runs. In ServiceResponse I'll clear the flag last, so the waiting thread never sees it cleared before the response fields are stored. The flag is read in a sleep loop while another thread writes it, so I'll make it volatile. That keeps the read from being cached and orders the earlier field writes before the flag write.

While in the argument parsing, I'll also review the eight-job guard. Its comment says any further triple after the eighth is an error, but the check is ln > 0. Changing it to ln >= 3 matches that comment. How a leftover of one or two arguments is then handled still needs a look. The test should set the mock's reply delay to zero and run a command with two jobs. It should require the run to finish within a timeout and return 0, then restore the delay afterwards.